Serializing an object that keeps text in public string fields rather than properties fails under both the normal JSON rules and the short-name serializer. Blank string fields should be left out exactly as blank string properties are, in both forms.

The ShouldSerialize rule for string members looks the value up by calling GetProperty(member.Name) on the instance's runtime type and then GetValue. For a field, GetProperty finds nothing and returns null, so the GetValue call throws instead of deciding. The rule was written as if every string member were a property. base.CreateProperty has already given the JsonProperty a ValueProvider for this exact member, whether it is a field or a property. Reading through property.ValueProvider avoids a second reflection lookup by name at every write. I could branch on member.MemberType, as the IEnumerable case does, but the value provider already covers both kinds with one expression. The null, empty and whitespace test stays as it is.

The resolver that writes short names carries the same rule and needs the same fix. Its comment about the rename coming after the rules also has to change, because the rules will no longer look members up by CLR name. A test should serialize a class whose public fields are a non-blank Title and a whitespace-only Blank. It should run under both JsonSerializationRules.Instance and JsonShortSerializer.Instance and expect only "Title" in the output.